With Security:AllowAnonymous turned on, the web API still rejects requests that carry no token. The client expects to work without signing in in this mode. Tokenless requests should be served through a shared anonymous session, and the usual permission checks should still apply.

Today the only authentication scheme is JwtBearer. A request without a token therefore gets no identity and is refused, whatever SecurityConfig.AllowAnonymous says. I also can't just mark endpoints as anonymous, because the controllers expect a session claim and a permissions claim. So I'll make "Oik" a policy scheme. It forwards to JwtBearer when there is an Authorization header or an access_token query parameter, and otherwise to a new anonymous handler. That handler returns NoResult when anonymous access is off, which keeps the current behaviour. When it is on, it issues the same two claims from one shared session.

UserSessions gets a locked GetAnonymous that signs in again if the cached session has been dropped. If the server refuses, the handler fails instead of returning a null session.

The test should pin down that /api/tm-tree answers without a token. It should also show that Ack still gets Forbidden, probably because the access-flag check still rules.